The alliance network handler's event callbacks all name their single parameter `obj`. That tells a reader nothing. Other handlers in the network layer already call the same kind of parameter `eventData`, for example the alliance symbol handler and the first-time-experience handler, so the alliance handlers read inconsistently next to them. I want every event callback in this handler to use `eventData` for the incoming event. Sibling handlers that still use `obj` (the alliance store and wish list, the building cheat, the login and tutorial callbacks) should follow. Behaviour must not change: each event must still produce the same command with the same arguments.

Right now this handler registers a long chain of listeners through `.Add<T>(...)` and backs each one with a small private method. Most of them are expression-bodied and take one argument called `obj`. Each method reads fields off that argument and passes them straight into a command sent through `SendCommand`. `OnGetAllianceQuery` builds a `GetAllianceQueryCommand` from `obj.AllianceId`. `OnCreateAlliance` passes `Name`, `Description`, `IconWodId`, `Language` and `Tag` in that order. `OnChangeNameTagAlliance` passes `AllianceId`, `ConsumableWodId`, `Tag`, `Name` and `PurchaseAndUse`. Nothing here is broken. The only problem is that the name `obj` says nothing about what arrives.

This has a cost because other handlers in the parent `ElroRia.Millenium.Network` namespace already use `eventData` for exactly this role. `OnChangeAllianceSymbolEvent` takes `ChangeAllianceSymbolEvent eventData`, and the first-time-experience code reads `eventData.Exists`. A reader moving between files sees two conventions for the same thing. Picking the one that already exists in the codebase is cheaper than inventing a third name such as `e` or a per-type name like `createEvent`. A per-type name would also force a different name in every method for no gain.

The change is a pure rename. In each method I update the parameter and every use of it in the body, and keep the argument order exactly as it is. The risk is in the multi-argument calls, where a slip could swap fields. `DecideAllianceCandidateApplicationCommand`, `ChangeAllianceNameTagCommand`, `CreateAllianceCommand` and the rank change call `ChangeAllianceMemberRankCommmand` need a careful read after the edit. I leave the odd spelling of that command type, and the mismatch between `OnPromoteAllianceMember` and the generic rank change it sends, untouched. Those are separate concerns, and the existing doc comment already explains the second one. The existing line breaks in `OnDecideAllianceCandidateApplication` and `OnChangeNameTagAlliance` stay roughly where they are, even though the longer name makes some lines wider.

The methods are private and are handed to `.Add<T>` as method groups, so the parameter name is probably invisible to any caller. No named-argument call site should break. It still needs a quick search for anything that looks these handlers up by reflection or refers to the parameter name, but I don't expect anything. The same holds for the other files that follow the convention: `OnGetAllianceStoreItemsEvent`, the wish-list add and remove handlers, `OnGetAllianceCatalogWishedItemsEvent`, `OnBuildingUpgradeCheatEvent`, and the `OnLoginSuccessEvent` and `OnStartTutorialEvent` callbacks. Some of those bodies never read the parameter at all, so only the signature changes.

Renaming in this handler alone would leave the inconsistency I'm trying to remove in those neighbours. So I sweep the handlers that still use `obj` in the same pass rather than leaving a half-migrated state. The part of the file after `OnGetAllianceHelpQuery`, where a second command is chained with `Then`, also needs checking so that no `obj` remains there.

For tests, behaviour is the contract. A test should raise each alliance event with distinct field values and assert that the matching command is sent with those values in the right positions. `CreateAllianceCommand` and `ChangeAllianceNameTagCommand` matter most, because adjacent string arguments could silently swap. If such tests already exist, they should pass unchanged, and a clean compile plus those tests is enough confidence for a rename of this kind.